When the LLM manager can't be found, sending a message or running the follow-up request fails without any feedback. Ace stays stuck in its thinking idle, and the log shows nothing. The user should see an error in the log, and Ace should stop thinking, as it does when the signal is lost.

Both request paths in this UI class check whether the LLM manager is there before calling it. They also start the thinking idle on aceActor, probably before that check. On failure they call aceActor.StopThinkingIdle() and log "SIGNAL LOST: " plus the error. When the manager is missing, the check simply fails and nothing else happens. The actor keeps thinking indefinitely and the log gets no entry. The user can't tell the request was never sent.

I'm adding an else branch to each of the two checks. It mirrors the error callback: it null-checks aceActor, stops the thinking idle, and logs "LLM MANAGER NOT FOUND." at ERROR level. I'm keeping the two paths separate, not refactoring them into a shared helper, so the change stays small and matches the existing inline style. A test should make the manager lookup return null and assert two things for both entry points: the thinking idle stops, and exactly one ERROR entry with that text is appended.